The profile-board setup code uses misleading local names. `npcInfo` holds an integer index into `NpcFace.profileFace` and `NpcFace.profileText`, not any kind of info object. `uiSprite` is actually the `Image` component of the name element. These names make the code harder to read and maintain. Rename them to say what they hold, with behaviour unchanged.

Today the method takes the result of `NpcFace.GetNpcIndex(curName)` into `npcInfo` and uses it to index both `NpcFace.profileFace` and `NpcFace.profileText`. It also grabs `profileName.GetComponent<Image>()` into `uiSprite` and later assigns the result of `General.GetNpcProfileName(curName)` to its `sprite`. Both names mislead. The first is a plain index, which is what the nearby comment about shared ordering depends on. The second is an `Image`, not a sprite, so a line like `uiSprite.sprite = ...` reads oddly. I'll rename them `npcIndex` and `nameImage`.

This is a local-only rename, so nothing outside the method needs touching, and behaviour stays identical. That includes the trailing-character `Remove`, which still throws on empty text, and the JAEHEE-specific box sizing that follows. I considered a broader cleanup of that `Remove` guard, but I'm leaving it out to keep this purely cosmetic. I need to check that every use of the old names in the method is updated, probably including the JAEHEE block, which likely resizes the name image. No new test is needed beyond confirming the project compiles and the board still displays correctly.